Several decode routines cast the result of `ReadEncodeableArray` through `object` before casting it to the typed array. The extra hop is noise, and it stops the compiler from checking the conversion. I want these casts written plainly, with decoding behaving exactly as before.

In the `Decode` method here, `ActionTargets` is filled by taking `decoder.ReadEncodeableArray("ActionTargets", typeof(ActionTargetDataType))`, widening it to `object`, then casting to `ActionTargetDataType[]` and finally to `ActionTargetDataTypeCollection`. Going through `object` means the compiler accepts any target type, so a wrong element type would only fail at runtime. The same pattern appears for `ActionMethods` and for `ConfigurationProperties` (the overload taking a trailing 0). I will drop the `object` hop in each. The direct array cast should behave the same at runtime, because it is still a checked downcast from whatever `ReadEncodeableArray` declares, probably `Array` or an encodeable-interface array. Now the compiler verifies that conversion.

I am not replacing the casts with a helper or with `as`. `as` would silently turn a type mismatch into null. The pattern recurs in other generated-style decoders, so I should sweep for remaining `(object)` array casts. A round-trip test should encode and decode populated, empty and null arrays for these fields and confirm the collections come back equal.